The login response is assembled by hand-concatenating user fields into a JSON string. When a field such as the true name, memo, org path or nickname contains a double quote, backslash, newline or similar character, the response is malformed and the client fails to parse it. Every value in the successful-login response should be properly escaped so the output is always valid JSON.

On a successful login the handler builds `result` by gluing raw values (the encrypted UserID, OrgID, TrueName, VWarehouseID, JobNumber, Memo, OrgIDPath, Nickname) between literal quote fragments. Nothing is escaped, so a Memo containing a quote or line break, or an OrgIDPath with backslashes, breaks the string and the client's parse fails. The cause is simply that free-text database fields go into a JSON string literal verbatim. Some fields may also be null or non-string, which concatenation currently renders as an empty string or via ToString.

I could rewrite the response as an object serialized through a JSON library, but that risks changing field order, types or null handling that clients depend on, and it is a bigger edit than the fix needs. Instead I'll add a small private static helper that runs `Convert.ToString(value)` (null becomes an empty string, matching current concatenation) through `HttpUtility.JavaScriptStringEncode`, and wrap each interpolated value with it. The key names and the empty ErrMsg stay as they are. I still need to check that System.Web is imported here and that the other response branches, such as the error path, don't have the same problem. A test should log in a user whose TrueName and Memo contain quotes, backslashes and newlines, and confirm the response parses and round-trips the original values.